DueLimitString is wrong on machines whose culture uses a comma decimal separator, and values like 2.999 show as "2小时0分钟" instead of "3小时0分钟". Setting DueLimit also fails to notify bindings on DueLimit itself. All three should be fixed consistently in both entity classes.

DueLimitString formats dueLimit with "0.00" under the current culture, splits on '.', and parses "0." plus the fraction, again under the current culture. Under de-DE the string holds a comma, so parts[1] probably does not exist and the getter throws. The hours also come from Math.Floor(dueLimit) while the minutes come from the rounded string. For 2.999 the string is "3.00", giving 0 minutes but 2 hours. I will pin formatting and both parses to InvariantCulture. I will also take the hours from the parsed rounded string, so hours and minutes always agree. Reworking this into TimeSpan arithmetic would change the rounding rules, so I am keeping the existing shape.

The setter raises only "DueLimitString". It should raise "DueLimit" first. The other entity has the same code and needs the same edits. The test needs updated expected notification names, plus a de-DE case at 2.999 for both objects.